The common helpers repeat the same small routines in several places: turning a possibly empty or database-null value into text, padding account codes, and renaming logical tables. Each should exist once and be shared, so copies cannot drift apart.

Nombre_Fichero and Path_Fichero turn their argument into text through Cadena_Entera. That is a private helper in another part of the partial module Comun_Publico. It returns "" for Nothing or DBNull and otherwise CStr of the value. It only duplicates what RCadena is meant to do, so it is being dropped and every caller moves to RCadena. Once Cadena_Entera is gone, these two path functions would no longer compile, so they switch as well. Renaming or re-exposing Cadena_Entera would only keep the duplicate alive.

Before switching, I still need to check that RCadena really matches: empty string for Nothing and DBNull, and no trimming. Trimming would quietly change paths that carry spaces. The rest of each function stays as it is. Slashes become backslashes, Nombre_Fichero drops one trailing backslash and takes what follows the last one, and Path_Fichero keeps everything up to and including the last backslash.

A test should pin down that Nombre_Fichero of "C:/a/b/" gives "b", that Path_Fichero of "C:/a/f.txt" gives "C:\a\", and that a bare name or Nothing gives an empty path.